When a runner dies just past the seam between two track pieces and is relived, the backtrack overshoots. The runner is moved back too far, so it lands off the earlier piece's actual track. Being relived over a seam should walk the runner back exactly the turn-back distance, onto the true path of the previous piece.

In PlayerControllerHelper, the walk-back crosses onto PlatformLink.currentPrePlatform once the current piece runs out. It then adds CurrentPlatform.pointStep multiplied by walkGuidarPoints.Count to subDistance. The span covered by N guide points is only N−1 steps, because the steps are the gaps between points and not the points themselves. So every seam crossing probably adds one extra pointStep, and the runner ends up further back than turnBackDistance. The fix is to count Count − 1 steps. I'm fixing the span where it is computed, rather than compensating later in the walk or trimming turnBackDistance. That way the distance logic stays correct for pieces of any length. If a run ever crosses more than one seam, each crossing would have carried the same error, and this fixes all of them. It's worth checking whether any other code measures piece length as pointStep × Count.

For the test, I relive a run that died at 64.5, just past the start piece, which ends at 58.5. I put a relive mark on the start piece and set platRemoveDelay so the start piece is still present when the relive treats it as the previous piece. After clicking MonitorBtn.Use and stepping one second, the backward displacement should sit within a narrow band around ValidDatas.instance.turnBackDistance. It should also raise no exceptions.